The Marshal methods of the GlobalReferenceMaker and GlobalThunk helpers in IGlobal declare return types that resolve to the wrong types. As a result, the overrides that build the wrapper objects no longer line up with the abstract signatures. Callers should get back the ordinary Autodesk.Max interface for a marshalled handle, and the generated bindings need to compile cleanly.

Today the abstract IGlobalGlobalReferenceMaker.Marshal returns IGlobal.IGlobalReferenceMaker, and IGlobalGlobalThunk.Marshal returns IGlobal.IGlobalThunk. Both names point at members nested inside IGlobal, which are probably not the top-level wrapper interfaces. The concrete overrides write a bare IGlobalReferenceMaker or IGlobalThunk, and __GlobalGlobalThunk returns a new Autodesk.Max.Wrappers.GlobalThunk. Inside these nested classes a short name can bind to the nested IGlobal member or to the namespace-level interface depending on scope, so the override can miss the abstract signature or return the wrong thing. This is the same kind of name clash the native GlobalReferenceMaker comment already works around with global::.

I'll qualify both the abstract declarations and the overrides as Autodesk.Max.IGlobalReferenceMaker and Autodesk.Max.IGlobalThunk. Fixing only the override side would still tie the API to the nested type. Other short names in the same helpers, such as GUP* and the arguments to __ConvertToUnmanaged, probably need the same treatment, using global:: qualification or explicit casts. A test should check that the assembly compiles and that Marshal on a real handle returns an object that is an Autodesk.Max.IGlobalThunk or Autodesk.Max.IGlobalReferenceMaker.